The game-control script and several other scripts are hard to read because simple expressions are wrapped in noise. Zero vectors are written with every component cast to float and wrapped in extra parentheses. Instantiate results are cast to Transform twice in a row. Rotations are built from vectors cluttered the same way. This makes the spawning code for the nianyu, the exclamation marks, the wind objects and the barriers tedious to review and easy to misread. I want these expressions written plainly and idiomatically, with exactly the same runtime behaviour. Every position, rotation and spawned object must stay as it is.

Today the start-up code in GameControl creates the nianyu object, two gantanhao markers and the left and right feng objects. It builds each spawn position with the form new Vector3(((float)(0)),((float)(0)),((float)(0))), or with 15 and -15 in the x slot for the wind objects. Further down, the barrier generation does the same thing for the z component of pos1. It also builds the rotation for the upside-down barrier[1] pieces from a vector whose components are all cast to float, with 180 in z. On top of that, every barrier Instantiate call is written as (Transform)((Transform)GameObject.Instantiate(...)), which casts the same result to the same type twice.

None of this does anything. An integer literal passed where Vector3 expects a float converts implicitly in C#, and the values here (0, 15, -15, 180) are exact in float, so dropping the casts cannot shift a position or angle by even a rounding step. The inner Transform cast already gives a Transform, so the outer one is a no-op. The real cost is readability. In the barrier branches, the interesting parts are the random tempX, the nextBarrier height and the ts offset. They are buried among parentheses, and it is hard to tell at a glance which component is which.

I'm going to rewrite each of these in the plain form: new Vector3(0,0,0), new Vector3(15,0,0), new Vector3(tempX,nextBarrier,0), Quaternion.Euler(new Vector3(0,0,180)). Each Instantiate result gets a single (Transform) cast. I considered going further, for example replacing the zero vectors with Vector3.zero or switching to the generic Instantiate overload. I'm holding back because that starts touching the API surface and the cast style across the project. The goal here is a purely mechanical cleanup that anyone can verify by eye against the old expression. The explicit single cast also keeps the code in line with how the rest of the scripts handle Instantiate results. I also leave the older calls such as SetActiveRecursively and GetChildCount alone; modernising them is a separate concern.

There are a few points to be careful about. The mixed arguments, such as nextBarrier and nextBarrier+ts, are probably float fields or locals already, so passing them next to int literals is fine. I just have to keep their order intact: x, then y, then z. The feng signs must be preserved exactly, with fengLeft at 15 and fengRight at -15, even though the naming looks inverted. Changing that would be a behaviour change, not a cleanup.

The same pattern shows up elsewhere, and it should be cleaned up together so the codebase reads consistently. In Item and GameObjectToScreenRect, ((Component)this).transform becomes plain transform, and the doubly parenthesised GetComponent and AddComponent casts lose their extra parentheses. In Dragon and Fish, wrappers like (rigidbody), (renderer), (transform) and (Time.deltaTime) become bare accesses. Stray (float)0 casts inside Translate, ScreenToWorldPoint and Quaternion.Euler go away too. Other scripts probably carry the same noise and still need a look.

Since nothing should change at runtime, the check is that the project still compiles cleanly. Beyond that, a play-through should show the same spawn points for the nianyu, markers and wind objects. The wall, speed and flipped barrier pieces should also appear at the same heights and rotations as before. If there is any automated coverage of barrier generation, it should pin the z coordinate to 0 and the flipped pieces' z rotation to 180. That way a later edit cannot silently alter them.